Several files in the management server services carry `using` directives for namespaces they no longer reference. This leaves warnings and noise and makes real dependencies harder to read. Drop the unused imports across these files without changing any behaviour.

This file imports namespaces it no longer appears to use: `ManagementServerEntities.Enums.Base`, `ProtocolDefinitions.Models.NameValueMetaData` and `ProtocolDefinitions.Models.NearLatestProperties`. The same kind of leftover imports are in other services, such as certificate renewal, communication, action tracking and the user-roles filtering helper. I want to remove them file by file. An IDE-wide cleanup would reorder or touch unrelated lines. The main risk is an import that supplies an extension method or a type used only in an attribute or a `nameof`. Removing one of those would only show up at compile time, so the build is the real check.

Some files also use partially qualified names like `ProtocolDefinitions.Models.Actions.Action`. Once imports change, those could resolve differently, so there I spell out the full `Dratavo.Connect.ProtocolDefinitions...` path. Nothing here changes behaviour. No new test is needed beyond a clean build and the existing suite still passing. It is probably worth checking that no new unused-import or ambiguity warnings appear.